The iterative calculation ignores the status each pass returns, so it can keep looping after a failing pass or stop on a mere warning. The economiser injection gas also always gets 5 K of superheat instead of the configured heat-exchanger superheat, which skews injection results.

In the iteration loop, each pass stores the result of doCalc in status, but the exit test reads errorCode instead. Unless doCalc happens to set that same value, the test reads stale state. A real failure reported through status may never end the loop, or an old error may end it early. I want the loop to react to status. It should keep going on outcomes up to and including LowSuperheatRiskZone, which I treat as an acceptable warning, and stop on anything more severe. Testing with "greater than" depends on the order of the ErrorCode enum. I still need to confirm that NoError and the warning values sit at or below LowSuperheatRiskZone and that real failures sit above it. A test should check that a pass returning LowSuperheatRiskZone keeps iterating and that a higher code stops the loop.

In the injection-gas block, tsuctHX is set to evapDew + 5.0, so the gas state uses a fixed superheat. The hxsuper value is probably already in scope there as the configured superheat, so I use it in place of the literal. I should check that it is in kelvin and defaults sensibly. A test should show that changing hxsuper moves vsuctHX and hsuctHX.